The term manager pages work, but the code-behind is harder to read and maintain than it should be, and it produces compiler warnings. Term store IDs are compared as strings instead of as GUIDs. Several catch blocks declare exception variables that are never used. Some locals are declared and never used. In the upload handler, two variables differ only in capitalisation: one holds the temporary file on the server and the other holds the name of the uploaded file. I want these pages tidied up with no change in behaviour, so the build is clean and nobody confuses the two files when editing the import code.

At the top of the dialog's load code, `TermstoreId.Value` is parsed into a Guid. It is then compared with `Guid.Empty` by converting both to strings, and if it is empty the first term store from the `TaxonomySession` is used. The loop that fills the term store and group dropdowns also matches stores with `termstore.Id.ToString() == termStoreGuid.ToString()`. `Guid` already defines value equality through `==`. Both sides are produced by the same default formatting, so the string round-trip decides nothing new. It only adds allocations and noise. Comparing the `Guid` values directly gives the same result, because two GUIDs format to the same string exactly when they are equal. I'll apply the same change in the other page that checks `termStore.Id` against `termStoreGuid` or `Guid.Empty`, so the fallback for an empty ID keeps working as it does now.

The upload handler is where naming causes real confusion. `fileName` holds the path returned by `Path.GetTempFileName()`. A few lines later, `filename` holds `FileUpload.FileName`, which is the client's original name. The extension check uses the client's name. The TBX sniffing fallback, both importers and the delete in `finally` use the temporary path. That split is correct, but it is fragile: an edit that swaps the case would feed the wrong path to an importer or delete the wrong thing. I'll rename them to `tempFile` and `uploadedName` so each one's role is clear where it is used. There is also `tempDir = Path.GetTempPath()`, which nothing reads. `GetTempFileName` already returns a full path in the temp directory, so it can go.

I'm keeping the `finally` cleanup exactly as it is, only renamed. `GetTempFileName` creates the file on disk before `SaveAs` runs. If the save or an import throws, the null-guarded delete still removes it. The null check still covers a throw from `GetTempFileName` itself, before anything is assigned.

The remaining items are compiler warnings:
- The `UnauthorizedAccessException` catch blocks here and in the export and import pages name a variable (`e2`, `ex`) that the handler never reads. The handler only sets a red message, and in this page hides the dropdown. Dropping the variable name keeps the catch behaviour the same.
- The export page copies a localized string into `res` and then into `please_select`; one assignment is enough.
- The import page computes `ts_group_selected` and never uses it.
- The search page aliases `ttv` as `ttv2` for three assignments. Since both refer to the same web part object, assigning through `ttv` is identical.
- `(term == "" || term == null) ? "" : term` reduces to `term ?? ""`, which still yields an empty string for either input.
- `idx` becomes `itemId`, to match the `ItemId` request parameter it comes from.

I'm deliberately not fixing the unvalidated parsing. `new Guid(...)` on a malformed value, or `Int32.Parse` on a missing `ItemId`, will still throw as before. Changing that would change behaviour, and this work is meant to be a pure refactor. One comment in another page already notes that a bad `termId` fails the page.

Because nothing should behave differently, tests should pin down the current behaviour:
- An all-zeros store ID still selects the first term store.
- A matching store ID populates the group dropdown with that store's groups.
- An upload with a `.tbx` extension goes to `TBXImporter`.
- An upload with an unrecognised extension is sniffed from the temporary file's contents.
- The temporary file is gone after both successful and failed imports.
- The access-denied message still appears when the term store throws `UnauthorizedAccessException`.
- The build produces no unused-variable warnings for these pages.